The stage six boss script wraps several of its `Instantiate` calls in `as GameObject` casts. They add noise and trigger redundant-cast hints in the IDE. Those casts should go, so that spawning the skill shooters reads like ordinary modern Unity code and the warnings disappear.

This is a tidy-up only. Each skill should spawn the same objects at the same positions and rotations, parented the same way, with identical in-game behaviour. That includes the skill 1 shooter, the skill 3 laser shooters, and the skill 4 object that appears when the boss jumps to the stage.

In several places the boss script creates objects with `Instantiate(prefab, position, rotation) as GameObject` and stores the result in the shared `clone` field. These spots are the initial and repeating skill 1 shooter from `skill01Shoter01`, the four eight-iteration loops that spawn laser shooters from `skill03Shoter[1]`, and the skill 4 spawn from `skill04Shoter[0]` when `loopShot[0] == 1`. After each spawn the code either parents `clone` to the boss's transform or calls `SetActive(true)`, and for the laser shooters it also configures it through `GetComponent<LaserShoter>()` and `GetComponent<MoveToPos>()`.

The `as GameObject` suffix is a holdover from the older non-generic `Instantiate` that returned `Object`. The generic overload returns the same type as the argument. If these prefab fields are declared as `GameObject`, which is likely given how `clone` is used right afterwards, the cast does nothing except generate a redundant-cast warning. Before relying on that, I need to check the declarations of `skill01Shoter01`, `skill03Shoter` and `skill04Shoter`. If any of them is typed as plain `Object`, dropping the cast would stop the assignment to `clone` from compiling. In that case the right fix is to change the field's type, not to keep the cast.

I'm removing the cast rather than switching to an explicit `(GameObject)` cast or `Instantiate<GameObject>(...)`. The type inference already gives the correct result, and the plain call is the shortest form that says what is meant. One subtle difference is worth noting. With `as`, a type mismatch quietly produced `null`, and that would only fail later at `clone.transform` or `clone.SetActive`. Without the cast, a mismatch becomes a compile error, which is the better place for it to show up. The arguments stay the same, including `Quaternion.Euler(0, 0, 0)` for the skill 4 spawn, so the spawned objects should be identical. I'm leaving the surrounding logic untouched: the random angle ranges, the `MoveToPos` targets, and the parenting.

I should also scan the rest of this file for any remaining `Instantiate ... as GameObject` calls, so the cleanup is consistent and I don't leave half the warnings behind. Other scripts probably use the same pattern, but changing them is out of scope here.

There is no behaviour to unit-test. The main check is that the project compiles with the fields' real types. After that I'd play through the stage six boss fight. The skill 1 shooter should still follow the boss as a child. The eight laser shooters in each skill 3 pattern should still spawn, activate, and move to their positions along the top and bottom edges. The skill 4 object should still appear alongside the bomb sound.